In phase 7 of the ELDALOR2 product analysis form, the inclusion button never appears, even for an analyst who has analysis permission. The analyst needs it to include the products. The form should show it in phase 7 whenever the user has that permission.

Right now the form's load code leaves btnInclusao hidden in every phase. A comment lumps it together with btnExcluir as "buttons without a handler", but btnInclusao does have a click path: the save test clicks it and expects the ficha to move to fase 4, status 2, and the licensed products to be created. That test only passes because it forces f.btnInclusao.Visible = True itself, with a comment saying carregaELDALOR keeps the button hidden. So the fix belongs in the Select Case on faseEldalor. In Case 7 I set btnInclusao.Visible = permissaoAnalise, next to btnForcarIntegracaoProdutos, and I narrow the comment so it only covers btnExcluir.

With that done, the test should stop forcing visibility. It should assert that the button is visible after AbreExistente(2200) and then click it. That locks in the phase-7 rule instead of hiding it. Separately, NovaAbreEmFase1ComAsListasDoLicenciado inserts fixed ids 1001/1002 into sim_ficha_analise_produto_01. To make that test independent of leftover rows, it should clear the table before inserting.